The network tests only cover the player joining a room that a robot already hosts. Nothing checks a round the local player hosts, so catch-flag mode is untested from end to end. Add a test in which the player creates a catch-flag room, a robot joins, and the player starts the game and enters battle. It should show that the flag hint appears, that walking onto the flag makes the player the flag holder, that the hint then goes away, and that the other player becomes someone the local player can hit.

Today the Online fixture always plays the guest. It builds the game logic, the audio, the menu pages and the room and player lists. It sets up Robot 0 against the local test server and waits for that robot to reach masterInRoomState. Then it switches to multiplayer and joins the robot's room. The battle scene it builds has a bare BombSlotManager with no slots and no flag prefab registered. A catch-flag round could never place a flag there, so nothing in that mode can be asserted.

To test catch flag, the player has to be the host. Flag mode is chosen when the room is made, and the start button belongs to the room master. So I give Online a constructor that takes a hosting flag, and the parameterless one chains to it with false, which keeps every existing test unchanged. When hosting, the robot becomes Robot 1 so it does not clash with the host. I am inferring that the index picks a distinct robot identity; that still needs a look in Robot. The hosting path opens multiplayer mode, clicks the network switch, and waits until the Lobby has a channel ID. It then sends a CreateRoomRequest shaped like the create-room panel's, named "Ann's room" with Mode.CatchFlag and two players. It waits for m_playerInfoB to become active, which I take to mean the robot has joined. Last, it presses m_startGame and returns before the guest-only steps.

The start button, like the leave button, only acts while GameApp can reach the services' host. The leave test already opens a bare TcpListener on loopback port 8089 around its click, with a try/finally around it. Rather than copy that block, I move it into a static Internet helper that takes the press as an action, and both the leave test and the hosting start use it. This keeps the listener's lifetime tied to the single press, and the port is always freed even if the click throws.

The battle scene needs a real flag spot. I register the "Loot/ZombieFlag" prefab as a ZombieFlag resource. I also build BombSlots as a hidden object with a child Slot0 at (10, 0, 0), so its Awake runs only after the slot exists. Setting m_numInWave to 0 probably stops it from spawning ordinary bombs, and then I activate it. These changes apply to guest tests as well. I expect no side effects there, since those rounds are not catch flag, but it needs checking that an existing test does not rely on the bare manager.

The new test enters battle in the hosted room and waits for the panel's ZombieFlagHint to show. It then moves the local player onto the slot's position and waits until Lobby's FlagPlayerID equals the player's channel ID. It asserts that the hint has gone and that LocalPlayer's mCheckHitTimers contains the remote player. That last check pins down "everyone's enemy": the flag holder can now hit the other player, who would otherwise be a teammate.

The Pump waits are what keep this from being flaky. Each step waits on a visible state, namely the channel ID, the player-info row, the hint, and the flag holder. None of them relies on timing. If the room never fills, the wait on m_playerInfoB would stall, and the test's failure would then point at the join and not at the flag logic.